After mastership is requested from the source-control details dialog, the request-mastership button becomes enabled again even when no file still needs mastership. When the update comes in on the UI thread, the selection and details lists can also end up filled the wrong way round. The button should reflect whether mastership is still needed, and both lists should refresh correctly whichever thread reports the change.

MastershipStateChanged takes a bShouldEnableRequestMastership argument but never acts on it. On the InvokeRequired path it stores the value in m_bShouldEnableRequestMastership and then invokes MastershipStateChangedEventHandler. That handler refreshes the viewer and calls EnableRequestMastershipButton no matter what the flag says. The direct, already-on-UI-thread path is worse. It never stores the flag, and it repeats the refresh by hand with the first two RefreshViewer arguments swapped, passing DetailsListView where SelectionListView belongs. Both paths leave the button enabled after mastership has been granted, and the direct path probably draws rows in the wrong lists. The cause is two copies of the same logic that have drifted apart.

I could fix each branch in place, but keeping two copies is what let them drift. Instead I'll set the field at the top of MastershipStateChanged so both paths see it. The else branch then calls MastershipStateChangedEventHandler itself with EventArgs.Empty. The handler becomes the single place that refreshes in the correct order (SelectionListView, DetailsListView, ProblemLabel) and picks between EnableRequestMastershipButton and GrayRequestMastershipButton based on the flag. Because the field is set before either path runs the handler, the field is always written before it is read. A test should request mastership through the dialog and check two things: the problem text clears, and the request button ends up disabled. It should also check that the file is then checked out reserved.